The boss's attack hitbox turns on and off during its hit window, but nothing happens when a player unit touches it. Player units caught in an active boss attack should take the boss's attack power as damage. They should also be pushed away from the boss by the current attack's knockback, so the boss actually threatens the team.

Right now SwipeBossAttackHit only toggles its collider from CheckHitEnabled between HitStartTime and HitEndTime. It has no trigger handler, so a unit standing in the hitbox is untouched. I want the hitbox to stay a thin relay. Its OnTriggerEnter checks for a UnitBase whose PlayerNumber is SwipeBattle.PLAYER_TEAM, then hands the unit to a new public AttackHit on the parent SwipeBossBase. The boss owns bossParam.AttackPower, currentAttack.Knockback and GetAttackElement, so it should build the DamageData itself rather than expose those to the child.

The knockback direction runs from the boss to the unit. I zero y so the push stays horizontal, then normalize and scale it by the current stage's Knockback. If the unit sits exactly on the boss's centre, normalize probably gives zero and there is no push, which I accept. The test should spawn a boss, wait for the collider to be enabled, and place a soldier one unit in front. It then checks that vitality drops by 50 and that z lands roughly between 5 and 7.